The XMODEM sender in the firmware updater writes the EOT byte in two places with the same clumsy three-line setup: allocate a one-byte array, set it, write it. It works, but it is noisy and repeated. The goal is tidier code that sends exactly the same byte with no change in behaviour.

In the transfer state machine, EOT is sent in two cases. One is when CurrentChunk is null, after the state moves to XmStatus.Finished. The other is when a NACK arrives in response to EOT; that branch restarts timerTimeout through Invoke and then sends EOT again. Both times the code declares a local array d of length 1, assigns XmEOT to it, and calls serialPort.Write(d, 0, 1). The two blocks are identical and carry no logic.

I'll replace each block with one call that passes an inline array initializer, new byte[] { XmEOT }, to the same Write(buffer, 0, 1) overload. The bytes written, their order relative to the state change and timer restart, and the count stay the same. I thought about a shared static EOT buffer or a small helper method, but an inline initializer is enough for a single byte and avoids adding a new member. Because nothing observable changes, the only useful test is a regression check: at end of file and after a NACK to EOT, exactly one XmEOT byte goes out.